The detailed report's input page shows the wrong number in the glulam "Compression Fc⊥y" row. It repeats the Fc⊥x compression value instead of the material's own Fc⊥y. Readers checking glulam design values see an incorrect figure, so the row should print the actual Fc⊥y.

The input-page drawing code in the report service labels a row "Compression Fc⊥y" at y = 240. For its value it draws beamModel.Materials.FcxPerpenCompression, and a comment admits this is reused from the Fc⊥xC row. So any glulam whose Fc⊥y differs from Fc⊥xC gets a misleading report. The fix is to draw Materials.FcyPerpen in that row with the same "F0" format, position and psi label. I'm not adding a separate lookup or recomputing the value there, since the material model already carries FcyPerpen. The stale comment goes too.

For the test, I build a 24F-V4 simple-span model, render the page through Page10, and change only FcyPerpen between two renders, 560 and 375. The two PNGs must differ. Before the fix they would be byte-identical because the row ignored FcyPerpen. Comparing images avoids depending on exact pixel text.